The serializer code for the store purchase messages is hard to read. In the writer for the item payment lines and in the reader for the item ID list, locals have numbered names such as tmp7, tmp9 and tmp12. These names say nothing about what the locals hold, so a reader has to trace each assignment to follow the null skipping and list reuse that the comments describe. The locals should get names that state their role, so the code reads the way the comments explain it. Wire format and runtime behaviour must stay exactly the same.

Today the writer for the purchase message copies value.Lines into tmp7. It checks tmp7 for null, then walks it through arr8 and loop8. Each element goes into tmp9, and a non-null tmp9 is written as a field-7 sub-item using token9. On the read side, tmp12 holds the original value.ItemsIds before the code may replace itemsIds with a new list. After the do-while has filled the list, a reference comparison between tmp12 and itemsIds decides whether to skip the setter. Nothing here is wrong in behaviour. The trouble is that tmp7, tmp9 and tmp12 hide the very things the comments talk about: the lines array, the single payment line, and the original list that tells whether a list was reused.

I will rename tmp7 to lines and tmp9 to paymentLine. I will rename tmp12 to originalItemsIds, because its job is to remember the list as it was before the null fallback, and the reference check reads plainly with that name. I am leaving arr8, loop8 and token9 as they are. They are short-lived loop and token plumbing, and renaming them gains little compared with the risk of touching more lines. Related serializers for live events, metrics, PSN trophies and string maps get the same kind of renaming, so the style stays consistent across files.

The renames are purely local, so the edge cases only need to stay unchanged. Null lines still write nothing. Null elements are still skipped, so a four-element array with one null still reads back with three entries. When ItemsIds already existed, the reused list still leaves the setter untouched, and a new list is still assigned. I must make sure no new name clashes with another local in the same method's scope. One comment still mentions tmp12 by name, so it should be updated to the new name or it will be misleading.

Tests should do round-trip checks. The bytes written for a purchase with mixed null and non-null lines should be unchanged. Reading ItemsIds should append into an existing list in place and create a list when there is none.